Callers in SyteVia.Common have no single way to describe a hardware input given only its device, chip address and index. Each caller has to look up the input's source in the SDK's address table itself. Provide one call that returns a complete descriptor, with the source filled in from that table, so callers stop duplicating the lookup.

The class already builds artificial filter events and similar hardware descriptors. Nothing in it turns a raw triple of device, chip address and index into an IHardwareEventDescriptor that carries the input's source. The source lives in the SDK's address table, which EventTranslator.GetEvent reads. The hardware manager's new input path also resolves inputs through EventTranslator.GetEvent, so reading the same table here keeps the two consistent. I prefer a public GetDescriptor method that builds a HardwareEventDescriptor and sets Device, ChipAddress and Index as passed. The alternative is a constructor or extension on the descriptor, which would spread the lookup logic to other places.

The main edge case is an input the table does not know. GetEvent then returns null, and the descriptor should still be returned with Source set to HardwareSource.None rather than throwing. A test should check both cases. A known address should carry its table source. An unknown address should yield HardwareSource.None while keeping the device, address and index that were passed in.